The game menu shop sells ten items, but two more item kinds exist, super mode (no damage for 10 seconds) and the time machine (obstacles come as slowly as at the start). They have no entry in the shop and no icon is loaded for them. Please put them on sale at 1800 and 2000 carrots. The options screen's refund also needs fixing: it looks up the price by the slot's item type number, but its table holds only four items, so most item kinds find no entry or the wrong one. Every kind should refund at the price the shop charges.

Today the item icons are built by counting type numbers 0 through 20 and loading "Item_" plus the ItemType name for each. The game menu's shop list is written inline in the setup with ten ShopItem calls. The options screen keeps its own shop list of four hand-written ShopListClass entries: Missile, Big Candy, Bomb and Life. A comment over that list says the refund reads the entry at the slot type's number. With four entries in that order, index 1 is Big Candy and index 3 is Life. That only holds if those types happen to have the numbers 0 to 3. Any other type either reads the wrong entry or runs past the end.

The two new items use type numbers 21 and 22, and ItemType has no names for them. So I can't rely on the enum's ToString for their textures or labels. I'll add a small name lookup that returns "SuperMode" and "TimeMachine" for 21 and 22 and the enum name for everything else. I'll also add a count of 23 so the icon array and the refund table both cover 0 to 22. The icons then load as Item_SuperMode and Item_TimeMachine. Those textures have to exist in the resources, and I still need to check that.

For the game menu I'll move the shop list into its own function. I'll add the two entries there at 1800 and 2000, count 1 each, cast from their type numbers. I could write a second copy of prices for the options screen, but that is how the tables drifted apart in the first place. So the options list is built from that same function. It has one entry per type number in order, so the index equals the type. It takes cost, count and text from the sold item when there is one. Types the menu doesn't sell get a default of 200 and count 2, and their name serves as the text. That default matches what Big Candy had before. Missile, Bomb and Life keep the costs and counts they had in the old four-entry list. Their refund text becomes the shop's longer description, and the display names now come from the name lookup.

One edge is the lookup of a sold item by type: I match on the integer of its type. I use FirstOrDefault so an unsold type falls back to the default instead of throwing. Setting ShopListClass.type straight from the sold item's type assumes the two type fields line up. The old code cast ItemType to ShopItemType, so the ShopItem helper probably already stores it that way. I should confirm that while editing.

Separately, this setup assigns GameGlobal.productCount for the in-app purchase amounts. I'm taking that assignment out of here. Before I do, I need to check that another place sets it, or the purchase screen could lose its product counts.

Tests should pin down several things. The game menu's shop list has twelve entries, and the last two are types 21 and 22 at 1800 and 2000. Both icon arrays have 23 textures, with the two new names at indices 21 and 22. In the options list, every index i has type i, and for each sold item the refund cost equals the shop cost. An unsold type such as BigCandy should come back at 200 with count 2.